A troop item in the troops info form can show the wrong picture. Once an item has been matched to a building, it keeps showing that building even after it is reused for an ordinary troop. Each time the item is set, it should show the correct troop or building.

Set calls CheckIfThisIsBuilding before SetTexture. When the group is TroopsGroupId.Robots and StaticData.Current.TroopIdToBuildingId has the troop's Sot.Id, it fills _buildingSot and _buildingLevel. SetTexture then shows that building in place of the troop. Nothing ever clears these two fields. The comment above the call even says so. If a pooled item is first set to a robot that maps to a building and later set to something that doesn't map, the old building stays and SetTexture draws it. The cleanest fix is to reset _buildingSot to null and _buildingLevel to 0 at the top of CheckIfThisIsBuilding, before the lookup. That way every path through it starts from a clean state. I prefer this to resetting in an else branch, which would be easy to miss if more conditions are added later. I also rewrite the comment so it describes the new behaviour.

I still need to check that null and 0 are what SetTexture treats as "not a building". That is probably the case, since those are the field defaults. Set returns early in some case before this call. I should confirm that this early path doesn't leave a stale image behind for another reason. A test should set one item to a robot that maps to a building, set it again to a troop that doesn't map, and check that the troop texture is shown. It should also check that setting the same mapped robot twice still shows the building.